The player misbehaves in a few places. Double-clicking the station list, or using the other station action, when no row is selected fails instead of doing nothing. Reading a language file leaves the file open. Both should be fixed so that empty clicks are harmless and language files are closed after they are read.

Two handlers in this window look up a station with `_indexView[listViewStations.SelectedIndex]`. They are `listViewStations_MouseDoubleClick` and the one that builds `_indexStation`. A double-click on empty space, or on a list with nothing selected, gives an index of -1. Indexing with -1 throws, probably an out-of-range exception. The simplest fix is to return early from each handler when `SelectedIndex < 0`. A disabled state or try/catch would also work, but both hide the cause and cost more than a bounds check. The editor window's `btnSave_Click` has the same pattern and needs the same guard.

The language loader opens a `StreamReader` for the iso-8859-1 XML file and never disposes it. The handle stays open until the reader is finalized. `File.ReadAllText` with the same encoding closes the file itself and reads the same text. The other window with this pattern needs the same change. Tests should check that a double-click with no selection does nothing, and that the language file can be overwritten right after loading.